A button that is allowed to be dragged (IsCanDrag) still stays fixed in place while it is held. While the mouse button is held down over such a button, it should follow the pointer across the screen, so players can drag pieces to where they want them.

Today GuiButton only reacts to two events. On the first press over its collider it sets pressed and sends on_press, and when the mouse button comes up after that it sends on_release, or on_release_outside if the pointer ended up elsewhere. Between those two events nothing happens, so even when IsCanDrag is set the object never moves. What I need is a branch for the frames where the button is already pressed, IsCanDrag is true and Input.GetMouseButton(0) is still down. In those frames I convert Input.mousePosition through cam.ScreenToWorldPoint and take only its x and y, keeping the current transform.position.z so the draw depth does not change.

I put this branch after the press check, so the press frame still fires on_press first. It sits before the release check, and GetMouseButton is false on the frame the button comes up, so release handling stays as it is. Dragging should also change where the collider ends up, which can decide between on_release and on_release_outside, and that probably needs a look. A test should pin down that a draggable button tracks the pointer while held, keeps its z, and that a button that cannot be dragged does not move.